The local that holds the number of points in the spirit's moveable position pool is named randomValue, but it is simply the child count and nothing random. That misleads anyone reading the relocation logic. Rename it so the name says what it holds, with no change in behaviour.

In AwakeningSpiritBehaviour, when UnityEngine.Random.value exceeds 0.2f, the code reads moveablePositionPool.transform.childCount into a local called randomValue. It uses that local twice: as the loop bound, at ten times the count, and as the exclusive upper bound for Random.Range when picking a child. Each pick checks whether the point lies at least 10 units from the current position. The name suggests a random draw, so a reader could think the loop bound is random, or that the index range comes from an earlier roll. Both are wrong. It is a fixed count of pool points.

I rename it to pointCount. The local is the only thing that changes. The loop limit, the index range, the distance check and the fallback of keeping the last drawn point all stay as they are. Because the name is local to this block, nothing outside it needs touching. No test needs to change, since behaviour is the same.